The list of incoming-goods cases that count as purchases into stock includes Outer, which is goods sent out for processing (外加工). It leaves out 外部物品进货到库, goods bought from outside and stocked. Because of this, outside purchases don't show up where bought goods should, and outsourced-processing receipts are handled as purchases. The doc comments on the Outer processing queries also call them "goods bought from outside", which is wrong. The purchase grouping should cover outside purchases, and the comments should describe the Outer case correctly.

Cases_Income is the array of t_DS_Item_Income_Case.enWSS_Case values treated as income by purchase. Its members are Supplier, direct supplier delivery to the workshop parts station, supplier not yet shipped, self-purchased repair parts, non-order purchases, 物流其他来料, 员工工装物品, and Outer. Outer looks like a mistake. The dedicated queries dtGetProcessingDII_Outer and dtGetProcessingDII_Outer_Done filter on Outer together with the Outer_Done flag and Outer_Done_Time, which is the outsourced-processing workflow. Their summaries still say "goods bought from outside", so somewhere the two cases got confused. The purchase case that actually belongs in the list is 外部物品进货到库.

The fix is to swap Outer for 外部物品进货到库 in Cases_Income. I'll leave the Outer queries' code as it is and correct their summaries to say "sent out for processing". I could keep both values in the array, but that would leave outsourced returns counted as purchases, and they already have their own queue. I still need to check whether Cases_Return or any other grouping should include Outer, so those receipts aren't dropped from every bucket. I also need to find other callers that depend on Cases_Income containing Outer.

The incoming-goods test that builds one income per category has a partly-stocked "Partly" row created with Cs.Outer. That row should use Cs.外部物品进货到库 so it still lands in the purchase bucket. A test should pin down that an 外部物品进货到库 income is classed as a purchase. It should also confirm that an Outer income appears only through dtGetProcessingDII_Outer until Outer_Done is set.